Several ad and board scripts hold onto values they never read. Examples are a countdown counter in Ads_Pcitrue's wait coroutine and throwaway locals that cache the GameManager singleton just to make one call. The compiler warns about them, and the code reads noisier than it needs to. Clean these up without changing any behaviour.

In Ads_Pcitrue, AdsWaitTimes sets Wait_time from ShowTimes and decrements it once per second in the loop, but nothing ever reads it. The loop bound is ShowTimes itself, so the counter is dead. Likewise, TransToMenu stores Singleton<GameManager>.Instance in a local only to call TransToMenuScene on it once. I'll drop the counter and call the singleton inline. The timing stays the same: the per-second loop, the extra WaitForSeconds(ShowTimes), then TransToGameScene.

I'm not fixing the odd double wait here, because this is a no-behaviour-change cleanup. The same pattern appears in Ads_Video, Ads_ClickGame, board_0_0, the Ads prefab instantiation, and game_stage_01's overPress check and AudioSource lookups, so I'll inline those too and keep evaluation order and the short-circuit the same. A test only needs to confirm that the scene transitions and sounds still fire as before.